The window setup code that records the native window handle and hands it to the scanner takes more steps than it needs: it builds a temporary helper variable, copies the handle through a local, and casts a value that is already a handle. I want it tidied so it reads plainly, with behaviour unchanged.

Right now the code creates a WindowInteropHelper in a local named w, copies its Handle into a local hwnd, and only then stores it in m_hWnd. Later, inside the check that m_hWnd is not IntPtr.Zero and that GetSystem().GetScan() is not null, it passes (IntPtr)m_hWnd to SetCaller. Since m_hWnd is assigned straight from Handle and is compared with IntPtr.Zero, it is probably already an IntPtr, so that cast does nothing. None of this is a bug, just noise.

I'll assign new WindowInteropHelper(this).Handle straight to m_hWnd and pass m_hWnd to SetCaller without the cast. Neither local is used anywhere else in the method, so dropping them is harmless. The RegisterWindowMessage call, the zero-handle guard and the null check on GetScan() stay the same, so SetCaller gets the same value in the same cases. No other code needs to change. A test only has to confirm that SetCaller still receives the window's handle when the scanner is present.